The exclude and accept rules for files, folders and extensions are ignored whenever the user typed them with any uppercase letters. Something like "C:\Temp" or ".EXE" never matches, so excluded items still get scanned and accepted ones are left out. Rules should match the same way no matter how their letters are cased.

RefreshExluded fills the six static caches (the excluded and accepted file, folder and extension lists) straight from AvFileRules.GetStartWith, so each rule keeps whatever casing it was stored with. canScan lowercases the path it checks. So any rule with an uppercase letter can never match, and the exclusion or acceptance silently does nothing. I want to lowercase every cached rule once, in RefreshExluded, with Array.ConvertAll. That way the comparison in canScan runs over lowercase on both sides. I prefer this to changing canScan, because canScan runs for every file while the rules only change when this refresh runs. It also leaves the stored rules as the user entered them for display.

One edge case is a null array from GetStartWith, since Array.ConvertAll would throw on it. That is probably fine, because the current code already hands those arrays to canScan, but I should check. A test should add mixed-case rules of each kind, call RefreshExluded, and assert that canScan excludes or accepts the matching lowercased and mixed-case paths.